Several gameplay scripts hard-code math constants as raw float literals: pi in the drone orbit angle, and the radians-to-degrees factor wherever projectile angles are computed. These magic numbers are hard to read and easy to mistype. They should be replaced with Unity's named constants, and behaviour should not change.

In the Orbit case of DroneController, the angle for each drone is DroneSlot divided by the length of Owner.Drones, times 3.1415927f times 2. That literal is pi, but a reader has to recognise it, and a mistyped digit would not show up anywhere. The same pattern appears elsewhere. ProjectileController, in its homing branches and in the later direction update, and GameSessionModel, when it spawns a projectile, both multiply Atan2 by 57.2957795f to get degrees. I am replacing them together so the codebase is consistent.

Unity already provides Mathf.PI and Mathf.Rad2Deg. Using those is clearer than adding my own constants and keeps the float values matching the literals closely enough. Orbit positions and projectile rotation should be unchanged. A test for the orbit only needs to check that each slot still gets an evenly spaced angle. For projectiles, a direction of (0, 1) should still give an angle of 0 degrees.